The run tests leave several pieces of the game unchecked, and the test world they run in is missing parts the real scenes have. Exiting the park after a car swap should start the run's music, but there is no playlist, so nothing plays. A dead zombie's body never leaves a blood stain. The car explosion's pieces are not tied to the CarExpoEffect that gives them their burst. The pause menu's shop is never opened. Please fill these gaps and extend the run tests so these behaviours stay covered.

The run tests drive the Game scene through a fake world that builds its prefabs in code. The intro test stops once the run has started and the distance text reads 50m. The zombie test checks that the body's colliders settle at y = 0 and that the body is hidden later. The explosion test reads the pieces from the CarExplorer. The park test unlocks only car2, swaps to it and taps ExitParkButton without checking the log that tap produces. The pause test resumes straight away. None of them checks the worm's second run animation, blood stains, the explosion component wiring, music or the shop.

Some of this is missing from the world itself, not only from the tests. The playlist is empty, so exiting the park has no bg1 track to start and logs that the playlist is empty. Zombie body parts have no blood maker, so there is no stain. CarExplorer does its own burst with a random angle and impulse, though its comment says it matches CarExpoEffect. I want one burst: CarExplorer still shows the pieces and stills them, then calls CarExpoEffect.Init(power). That needs a CarExpoEffect on the same prefab whose bodys are the pieces' GameObjects. The world gains a stain prefab that removes itself after a while, a blood maker on each zombie body part that points at it, and a playlist of bg1 and bg2.

Another option is to keep CarExplorer's private burst and simply leave CarExpoEffect off the prefab. Then there would be two copies of the same physics that could drift apart, and the CarExpoEffect path would never run in tests. Calling it from CarExplorer means a pooled explosion and a one-off one burst the same way. The catch is that CarExpoEffect must sit beside every CarExplorer, or GetComponent returns null, and other prefabs that use CarExplorer still need a look. CarExplorer also no longer resets each piece's localPosition itself. Whether Init does that is something I need to check, because a reused pooled effect would otherwise burst from wherever its pieces last stopped.

For the tests: the intro test should check that the worm plays "run", then wait for "sound: wind" and check that it has switched to "run2", which probably happens as it closes in on the car. The zombie test should find a bloodStain clone a second after the kill, while the body still lies there and before the stain's own timer can remove it. The explosion test should check that CarExpoEffect's bodys are exactly the pieces' GameObjects, in order, and keep the existing check that every piece gets a non-zero velocity.

The park test gains hull2. I set its PlayerPrefs unlock and make it the current hull, so the hull side of the change-car UI should list hull1 and hull2. I also check that killAddcoin is 1 when the run starts, while the ChangeCar panel is open, and after the swap, so neither the swap nor the rebuild changes it. On exit, the log must contain "music: bg1" and must not contain "playlist is empty". The car must still drive forward.

The pause test should tap RemoveAd, see "Buy4: 20000+No Ads" on screen, and tap ShopBack before resuming. That shows the shop can be opened from the pause screen and closed back to it without breaking the resume. I rename the intro and park tests to match what they now cover.